Restoring a backup can delete the backup file even when part of it was never applied. A key in the backup might not be openable, for example a machine-wide key for a user without administrative rights. That failure is silently swallowed, the backup is deleted anyway, and the user loses the only copy of those values. An empty or unreadable backup also leaves the file reader open. The backup should stay on disk unless every record in it was restored, so the user can retry later.

Right now RestoreBackup deserializes the backup into an XmlRegistryError array and returns straight away if the array is null or empty. That early return skips reader.Close(), so the file handle stays open. For each record it calls CreateSubKey under the matching root. Any exception is caught and ignored, and then rKey is null, so that record's values are skipped. At the end it closes the reader and always calls DeleteBackupFile. A key that could not be opened therefore vanishes from the only place that still holds it. I also notice the opened rKey is never closed after its values are written.

The fix is to track whether every record was restored. I will set a flag to false inside the existing catch and delete the backup only when the flag is still true. I'd rather keep restoring the remaining records than abort at the first failure. One bad key shouldn't keep the others from coming back, and keeping the file means a later restore can pick up the rest. Writing values twice is harmless because SetValue just overwrites. The early-return branch needs its own reader.Close(). I'll also close rKey after its values are written. Only CreateSubKey failures are caught, so a SetValue exception is not handled by this flag. That could probably use a look separately.

A test should build a backup in which one record can't be opened. A subkey name longer than the registry's 255-character limit makes CreateSubKey throw. The test then restores that backup and asserts two things: the good record's value is restored ("saved" over "current"), and the backup file still exists.